When the Azure storage step fails before the "operationSuccessLogical" property has been fetched, the catch block hits a NullReferenceException. That error replaces the intended SDKException 669. The server should always receive the SDKException with the real failure message, however early the failure happens.

In the step, `outputFieldLogical` is assigned from `stepParams.getUserProperty("operationSuccessLogical")` partway through the try block. The catch block calls `outputFieldLogical.setLogical(false)` without checking it and only then throws `new SDKException(669, e.Message)`. If anything throws before that assignment, the variable is still null. The set call then raises a NullReferenceException, the SDKException is never thrown, and the original message is lost. The comment says this outright. I could move the fetch to the very top of the try. But the fetch itself can throw, and other statements come before it anyway. A null guard on the set call covers every case, so I'll add that and update the comment to say only the SDKException is thrown.

A test should force an early failure and assert that an SDKException with code 669 and the original message comes back, not a NullReferenceException. A second check should confirm that a later failure still sets the logical output to false.